The hall tests each carry their own copies of the recruit-and-find-row helpers, and those copies have drifted: one file finds a roster row by list index, another by the row's OptionData ID, and the battle tests fake a row with a bare GameObject. Some scenarios also sit in the wrong suite. The herb-garden policy unlock lives in the core logic tests, and the monster-affair fight lives in the battle tests, where it bypasses the real UI. I want all of these tests to recruit and pick disciples the same way a player does, through one shared path. Each scenario should belong with the hall it exercises.

At the moment this test class defines a private Recruit that calls Play.Recruit, runs CATransition.AniType_Time and closes the tips. It also has a private Row that walks the active children of the npclist grid and matches OptionData.ID. The disciple tests keep their own Recruit, which goes through SelectStudent, and their own Row, which builds a path from the index in list_curnpcs. The battle tests build a throwaway GameObject with an OptionData and hand it to SelectNpc. Three ways to reach a disciple's row is the root of the inconsistency. The fake-object approach in particular skips the real roster, so it cannot catch a disciple who should not be listed.

My plan is to have Play.Recruit and Play.Row serve as the single shared helpers. Every call site here switches from the local Recruit and Row to Play.Recruit and Play.Row, and the local versions go away. That only works if Play.Recruit itself finishes the transition and closes the tips the way the local wrapper did. It also only works if Play.Row matches by OptionData ID over active rows, since the tests assert it returns null for a disciple who is missing. I still need to confirm Play's implementation covers both. The alternative was to keep per-file helpers and just align them, but that is exactly how they drifted in the first place.

The herb-garden unlock moves into the policy test here, which this class already drives through UI_Management. The unlocked policy becomes GameDefine.PolicyId_UnlockHerb instead of the hard-coded 5. The test checks that StudyPolicyId returns to -1 and that the finish state is 1, that the event record reads "【第1年】 【草堂】已解锁", and that UI_Herb opens. It then cancels the herb policy to show that an unlock stays. After that it sets StudyFinishState[5] directly and cancels that one, which keeps the existing revoke check. The core tests lose this case and take a spirit-stone collection test in its place.

The monster affair moves into the affairs test and now runs through the real belief list. The tick loop discards non-monster affairs by setting their state to -1, with a 3000-tick bound so it cannot spin forever. Then all the disciples are raised to Belief_NeedStudentLevel. That matters because the first check, that pids[0] is not listed, happens before the raise, and both later picks need the level. The weak disciple is made weak by setting attack 0 and life 1. The strong one gets 100000 attack and life.

The edge cases I care about are these. After the failure the affair sits in state 2 rather than being freed, and it can be offered again through the same row. The weak disciple comes back hurt and in the study state. The monster survives the first attempt and dies on the second. Money increases only on success. The tick counts of 15 and 40 come from the old battle test, so the timing assumptions carry over unchanged. One thing to double-check is that the old test ended by running the transition, and the new one relies on ticks instead.

The tests should pin down the following. The state goes 1, then 2, then -1. The hurt buff appears on the weak disciple and not on the strong one. Death[monster] goes from 0 to 1. Both disciples return to NpcState_Study. UnityHost.Errors stays empty. For the policy, the unlock must survive CancelPolicy while an ordinary finished policy is revoked. The battle file's Pick becomes a call through Play.Row, so it also exercises the real roster.